The chemical injection controller window treats bit 0 of ErrorStatus as a calibration error, but only bits 1 to 4 are calibration errors. A reply with just bit 0 set can make the window misreport calibration status. Calibration errors should be flagged only for bits 1 to 4.

Today fillCICErrorStatus clears calerrorBits and then checks ErrorStatus against mask 31, so bits 0 to 4 count as calibration errors. Inside that branch the messages are chosen by individual bits, starting with bit 1 (value 2). Bit 0 has no calibration message of its own. Yet it still opens the calibration branch, so a status where bit 0 is the only low bit is treated as a calibration fault. Chem_Inj_Data documents ErrorStatus as bits 1 to 4 for calibration and bits 5 to 9 for operating errors. The fix is to use mask 30 and update the summary comment to match. I prefer changing the mask over adding a special case for bit 0 inside the branch. Then the test that decides whether the branch runs agrees with the documented layout, and the operating-error mask of 992 stays as it is.

The Microsoft.VisualBasic import is probably unused in this file now, so I'll drop it. I still need to confirm that nothing here, such as an Interaction call, depends on it.

A test should check three things. ErrorStatus of 1 leaves calerrorBits empty. A value of 2 shows the bit-1 calibration message. Values with bits 5 to 9 set still fill the operating-error label.